The background behaviour of the signing view is barely covered by tests. The only check sits inside the test about screen placement and console visibility. It forces the "no image" case, so it only shows that BackgroundColor is applied when BackgroundImageFile is NONE. Nothing checks that a configured background image reaches the signing surface or the captured signature image, or that the default setup loads an image at all. I want tests that pin down both outcomes: a real image file is used as the background, and "none" gives a plain colour with no image loaded.

Today InitializePlacesTheSigningViewOnTheGemViewAndShowsTheConsoleOnlyInRegularMode sets ESIMode, BackgroundImageFile=NONE and BackgroundColor=Yellow. It then asserts the SigPlus BackColor alongside the placement, handle and console checks. That mixes two concerns. It also means the default configuration, with no BackgroundImageFile override, never runs in a test. I'll trim that test back to placement and console visibility and only set ESIMode. Because it now runs with the default background, I'll add one assertion there: the private backgroundHandle field on the SigPlus control is non-zero, which means some image was loaded. I'll read it through the existing Field<int> helper.

The real coverage goes in a separate test that checks both sides. For the image path, I write a small all-blue bitmap to a temp file, point BackgroundImageFile at it, and sign with the existing Sign helper. Then I read back the file from device.GetImage(200, 80). I sample a pixel near the top-right corner, at (198, 2), where a stroke is unlikely to land. I check that it is clearly blue rather than an exact match, because scaling and encoding may shift the colour slightly. The margin of 60 over R and G tolerates that while still failing on a white or default background.

For the other path I restart with BackgroundImageFile set to lowercase "none" and BackgroundColor=Yellow. I assert that BackColor is yellow and that backgroundHandle is zero. Using "none" instead of "NONE" probably exercises a case-insensitive comparison, which I should confirm in the device code. The temp file has to be deleted in a finally block so a failed assertion doesn't leave it behind. Each Start is paired with Terminate before the registry changes for the next run.